The note script's trigger handler names its parameter `colliderz`, a clumsy name with an unclear trailing "z". Companion scripts are getting the same treatment, where vague local names like `list`, `size` and `bindata` become names that say what they hold. The parameter should read naturally so the hit-line and button checks are easier to follow. Game behaviour must not change.

In ScriptNote, OnTriggerEnter2D gets a Collider2D called `colliderz` and compares its `name` against "Line1", "Line11", "Line2" and "Line22" to set `isGood` and `isPerfect`. It then checks "Button0" to "Button3" to set `CamSC.isGameOver` and `CamSC.ButtonClickIndex`. The logic is fine. Only the parameter name is odd, so I'm renaming it to `collider` and changing every use inside the method. This is the same cleanup I'm doing in ScriptPlay1, where `bindata`, `size` and `list` become `txtAsset`, `rect`, `snapshotList`, `snapshot` and `newSnapshot`.

Unity finds OnTriggerEnter2D by its method name and signature, not by parameter names, so the message still reaches it. Inside a MonoBehaviour, a parameter named `collider` probably hides the obsolete inherited `collider` property. That may cause a compiler warning, but the handler should still use the argument it is given, which is what we want.

I'm leaving the conditions, their order, and the Vietnamese comment as they are. A quick play check should confirm that hit grading and game-over still trigger on the same objects.